The switch-proximity detector works, but it is hard to read. Its loops use opaque locals such as `s`, `b`, `f`, `gameObject1`, `obj` and `destType`, and the null check on room contents is cluttered with explicit casts. Anyone tuning the beep behaviour has to decode what each variable means first. The rest of the project is being given descriptive names, so this class should match. Game behaviour must not change: which rooms count as switch rooms, the nearest-distance calculation, the range check and the beep interval all stay exactly as they are.

The first loop walks each door link's `roomContents`, skips null entries (destroyed collectables) and pushes `roomToTravelTo` onto `switchDoors` when an entry is tagged "Switch" and is active. The second loop finds the nearest of those rooms. It starts from a 100000 sentinel in `b`, converts each entry with `as GameObject`, falls back to `RuntimeServices.Coerce` when that gives null, and takes the minimum distance to the player. If that minimum is at most 50, it sets `pingPongTime` to `(b / 50) * 2`. Nothing here is broken. The problem is only that the names carry no meaning.

I will rename `s` to `roomObject`, which matches the name DoorLink uses for the same array. `b` becomes `nearestDistance`, `f` becomes `distance`, and `gameObject1` becomes `switchRoom`. The Coerce fallback goes on one line instead of going through throwaway `obj` and `destType` locals. I will also drop the `UnityEngine.Object` casts in the null test. `roomObject` is already a `GameObject`, so `== null` still uses Unity's overloaded equality and still treats destroyed objects as null. That matters here because the comment relies on destroyed entries being skipped. I am leaving the sentinel, the `<= 50` bound and the interval formula alone, and I am not extracting helpers, so the method stays easy to compare against its current behaviour.

No other file depends on these locals. Nearby classes are getting the same kind of naming cleanup, and I will keep the terms consistent with theirs. A test should pin down that destroyed and inactive switches are ignored, that a room exactly 50 units away still triggers the beep with a 2-second interval, that a room 25 units away gives 1 second, and that nothing beyond 50 units starts a pulse.